When editing an existing data item in the bidding template editor, unchecking the read-only or allow-default checkbox has no effect. The item keeps "true" from before. Saving should record the current checkbox state either way, so users can turn these flags off again.

In the loop that writes the form's values back into `_sourceDataItemList.ItemList[i]`, `DataItemReadOnly` and `AllowDefault` are only assigned when `chBoxProperty` or `chBoxAllowDefault` is checked, and then only to "true". If a user clears a box on an item that was already "true", nothing is written, so the old value survives. Every other field nearby (`DataItemType`, `MaxLength`, `DataOptions`, and so on) is assigned unconditionally. These two are the odd ones out.

I could add else branches that set "false". It is shorter to assign `Checked.ToString().ToLower()` directly, which gives "true" or "false". The lowercase form keeps "true" exactly as it was before. Items that never had the flag will now store "false" instead of an empty or null value. Whatever reads these strings probably compares against "true", but I should check that an explicit "false" does not break parsing or serialization. A test should edit an item that has both flags set to "true", uncheck both boxes, save, and confirm both flags are stored as "false".